When a popup is requested while another is already visible, the new one is added to the queue but still shown immediately on top. Queued popups should wait and appear one at a time, each after the current one is hidden, without any being shown twice.

Today ShowMessageBox checks whether currentPopup exists and is active in the hierarchy. If so, it appends popupToShow to popupStack but then falls through and builds and shows the new popup anyway, so two popups end up on screen. The hide path clears currentPopup and, if popupStack is not empty, calls ShowMessageBox on popupStack[0] without removing it. That entry is queued, shown, and still left sitting at the head of the queue, so the same popup can probably come back again on the next hide.

The fix is to return right after queueing. On hide, I pop the head entry before showing it, so the queue only holds popups still waiting. Removing first matters: by then currentPopup is null, so ShowMessageBox takes the normal show path rather than queueing again. The comment needs to change to describe the new behaviour. I should look at any removal API that works on popupStack, since it now only ever holds waiting popups. A test should request two popups in a row, check that only the first is shown, hide it, check that the second appears, and check that the queue is then empty.